The main window's Setup menu stays hidden until a running form merges items into it, so the user has no way to start SETUP MENU from the menu bar. On mono the menu bar also misbehaves: each time a screen is activated, its own first MenuStrip is merged into the main menu on top of what the console already merged. Wanted: Setup always shows a "SetupMenu" entry that starts SETUP MENU and is greyed out when SETUP MENU is not registered. While SETUP MENU runs, its own SetupMenu submenu takes that entry's place. Only the console changes the main menu.

Today ConsoleWindow builds File with Exit and a Setup item that starts out hidden. Handlers on the Setup drop-down's ItemAdded and ItemRemoved events call UpdateSetupMenu, which shows Setup only while it holds items. So Setup is only ever a slot for whatever a running form merges in, and a user with no such form open sees no Setup menu at all. I want the slot to be a real entry: a MenuItemSetup_SetupMenu item with the text "SetupMenu". It is enabled when oConsole.IsRegistered(enInvokeId.HostApp_SetupMenu) is true, and clicking it calls SendApplicationStartup for that id. Because Setup now always has a child, the visibility handlers and UpdateSetupMenu can go.

SETUP MENU's static strip declares its own SetupMenu item with MergeAction.Replace, nested under a MatchOnly "Setup(&S)". Replace finds its target by text, so the new entry's text has to be exactly "SetupMenu". Setup's text also has to stay "Setup(&S)", or the match fails and the strip's items end up appended instead. When the form closes and the merge is undone, my launcher entry should come back. The enabled state is read once, when the window is built. That is probably fine as long as registration happens before the main window is created, but I want to check the start-up order.

The second problem is mono's own MDI merge. Mono merges an MDI child's first MenuStrip into MainMenuStrip each time the child is activated, after reverting the merge before. That fights the console's explicit merge of StaticMenuStrip. I could try to keep forms from exposing a MenuStrip, but the test's MenuForm, like the real forms, adds its hidden strip to Controls, so that is not practical. Setting menuStrip.AllowMerge to false on the main menu keeps the automatic merge out in one place. The open question is whether the console's own merge still works with AllowMerge off. ToolStripManager.Merge may check that flag, so the console's merge path needs a look. It may need to turn the flag on around its own merge and undo.

The tests should start a MenuForm and check the main menu's structure with a Describe-style walk. File should gain Save and Load before Exit, and Setup should hold SETUP MENU's submenu in place of the launcher. After the form closes, the menu should go back to File with Exit and Setup with the launcher entry. Activating the form again must not merge its strip a second time. A further check is that the entry is disabled when SETUP MENU is not registered.